The seam re-check in the Parakeet engine decides which words near window boundaries are voiced using a level reference that may not match the one the background windows were decoded under. Seams should be judged against the whole capture's level, so the seam and window decisions agree.

Right now, when there is a session and the plan has at least two windows, the seam pass builds its speech mask with SpeechLevelMask(audio, LastMeanLevel). LastMeanLevel is probably set from whatever audio was decoded most recently, so it can drift away from the reference the background windows used. The Voiced check then sums mask hits over each word's 100 ms slots and passes the total to SecondListen.SustainedSpeech with 0.1. That means a seam can be called voiced or silent under a different threshold than the windows on either side of it, and the stitched text can become inconsistent.

I plan to use session.WholeCaptureMeanLevel() as the reference instead, so the mask shares the windows' baseline. I should confirm that method exists and returns the same measure the windows used. The early return when session is null stays as it is. A useful test is a capture whose last chunk is much quieter or louder than the whole: the seam verdict should follow the whole-capture level and not the last decode's level.